Tidy up small readability issues in the OBS WebSocket client without changing behaviour. The local in the authentication helper has a numbered name for no reason. The message receive routine disposes its buffer stream with a hand-written try/finally that adds nesting and noise. The goal is simpler, more idiomatic code that is easier to read and review. Authentication results and message handling must stay exactly the same.

BuildAuth hashes password plus salt with SHA256, base64-encodes the result into a local called secret1, then hashes that plus the challenge. There is no secret2, so the "1" suggests a second value that does not exist. Renaming it to secret is purely cosmetic. I keep the concatenation order and encoding as they are, because the output has to match what the server expects. The receive routine allocates a 256 KB chunk buffer and a MemoryStream. It loops on ReceiveAsync until EndOfMessage, appending each chunk. It returns null on a Close frame and otherwise parses the accumulated bytes as JSON. The try/finally exists only to dispose the stream.

A using declaration gives the same guarantee. The stream is disposed when the method exits, including the early null return, an exception from ReceiveAsync such as cancellation through ct, and a parse failure. ms.ToArray() runs before the scope ends, so nothing is read after disposal. I prefer the declaration over a using block because it drops one nesting level and keeps the loop flat. The loop condition, the Close check order and the chunk size stay unchanged. A test should confirm that a message split across several chunks reassembles into correct JSON. It should also check that a Close frame yields null and that a known challenge, salt and password produce the same auth string as before.